In the RTA_MEDIA2 level scene, the hint image ("Pista") and its button ("BtnPista") sit at the scene root, outside both levels. If a player opens the hint on level 1's last question, answers and then moves on to level 2, the hint and its button are still on screen. That hint belongs to level 1 only. Both should go away once level 2 starts, so level 2 does not open with a stale hint.

Today the scene builder creates "Pista" as a free-standing GameObject with an Image and assigns it to Im_SubDiv. BtnPista is built with a null parent and wired to SubDiv. Nothing ties either object to level 1's panel G_N1 ("Nivel1"). Probably the level manager deactivates G_N1 when it moves to level 2 and never touches the hint. So whatever state the player left the hint in during the last level-1 question carries over. The hint is described as part of level 1, so the simplest fix is to build both objects as children of n1 with Child and Boton. They then hide along with the panel. The other choice would be to clear Im_SubDiv in the level manager's next-level path, but that changes activity code to cover for a scene layout that is simply wrong. I'll also update the comments so the hint is listed under level 1 and not among the general level pieces.

Edge cases: the existing test still finds "Pista" by name, checks its sprite against P_PregAct.Sp_SubDiv, and expects a click on BtnPista to hide it. That should keep working under the new parent. The new test should play level 1 through, open the hint on the last question, answer, wait for the end-of-level panel, click BtnSiguienteNivel, and check that both Pista and BtnPista are hidden.